In the item influence area script, the field that holds how long the area needs to shrink back before an item runs out is named `_lifeChangeIndicator`. The name doesn't say what it holds. Readers have to lean on the nearby comments to work out the grow-then-shrink logic. The field should be renamed to say plainly that it is a shrink duration in seconds, with no change in behaviour.

Right now `Start` sets `_lifeChangeIndicator` to `maximumScaleFactor/percentageGrowthPerSecond`. The comment there explains this as the time needed to shrink back, for example factor 3 at 1.5 per second gives 2 seconds. In `Update`, the growth delta flips sign once `_baseScript.TimeLeftSeconds` falls below that value, so the area grows until that final window and then shrinks. The value is a duration in seconds, but its name hints at some flag or marker. I'm renaming it to `_shrinkDuration` so the check in `Update` reads as what it is. Adding another comment would also work, but that leaves the vague name in both places where the field is used.

The field is private, so its only uses are the assignment and the comparison, and both get the new name. Nothing else in the file should need a change. The formula and the strict less-than check stay as they are, so existing behaviour should hold. A test could confirm that the area shrinks exactly when the time left drops below scale factor divided by growth rate.